In the Snake mini-game, setting the column count above 5 in the inspector breaks row generation: each row holds only five entries while the spawning loops run over every column. Setting six columns should give full rows of six blocks, with no errors.

Right now `_lastRow` and `_currentRow` are allocated with a fixed length of 5, but the loops that fill them run up to `_numberOfColumn`. A comment admits that this caps the column count at 5. With six columns, the loop probably indexes past the end of the array and throws. That would abort row generation, so the level never gets its full width. The fix is to size both arrays from `_numberOfColumn` at the same place where they are allocated now. Clamping the inspector value would also work, but it keeps the limit the designer is trying to get past. I need to check that `_numberOfColumn` is final by the time this initialisation runs, since the test sets it just after the scene is built.

The test should boot the hall and set `_numberOfColumn` to 6 through reflection once the scene is built. It should then click into Snake, wait, and assert two things: that no engine errors were logged, and that the lowest row of blocks holds exactly six.